The code names the two-ear fitting case in two ways: `FittingSide.Both` in most places and `FittingSide.Binaural` in others. Sometimes both appear in the same expression, as in the tinnitus stimulus text. A reader can't easily tell whether these mean the same thing, and checks written against one name are easy to get wrong against the other. The wanted outcome is that the selection and highlighting state for fitting patterns, along with the other code that handles both ears together, uses the single name `FittingSide.Binaural` for that case. Behaviour for left, right and both-ear fittings stays exactly as it is.

Right now this class refers to the two-ear case as `FittingSide.Both` in several places. It is the side reported by `FireSelectedAdjustmentsChanged` when `_FullyHighlightedCurve` is set. It is a case label in the side-change switch, gated on `State.BinauralCircuitsIncompatible`. It is the third key in the `_SelectedIndices`, `_HoveredIndices` and `_WeakSelectedIndices` dictionaries. It is also the branch in the hovered, weak-selected and selected setters that writes the same list to the left and right properties. Elsewhere in the project, `FittingSide.Binaural` is already used for the same idea, and the tinnitus stimulus view even compares against both names in one conditional. That mixed naming is the whole problem, so I am settling on `Binaural` everywhere.

The fix is a straight rename at each use site in this class, and it changes no logic. The dictionary initialisers still create three entries: left, right and the binaural key. In each of the three setters, the `sideToShowSymbols == FittingSide.Binaural` branch still sets `LeftXxxIndices` and `RightXxxIndices` together and flags `updated`. Afterwards it stores a `GetRange` copy under the requested key and then, for the binaural case, points all three keys at the same `indices` instance. The existing comment about the list being shared by all three keys remains true. After that come `RefreshIsAdjustmentSelected` and the event, which still passes `State.SupportedSide` and not the requested side.

I could instead keep `Both` and retire `Binaural`, or leave both and add a comment saying they are equivalent. The nearby names such as `BinauralCircuitsIncompatible` already lean toward "binaural". Keeping two spellings is exactly what invites a check against one name that silently misses the other. One name, used everywhere, is the point.

The edge case I need to be careful with is whether `Both` and `Binaural` currently share an underlying value. If they do, this rename changes nothing at runtime. The one thing to watch is that no switch ends up with two labels for the same value, so I need to check that the side-change switch doesn't already contain a `Binaural` case. If they are distinct values today, callers that currently pass `Both` would start hitting the binaural branches for the first time, so I still need to look at how the enum is declared. Either way, the dictionaries must keep exactly one entry for the two-ear key, or lookups by `sideToShowSymbols` would throw. A few comments in this class still say "Both" in prose; that reads fine, but I may update them for consistency.

Other files need the same treatment: the audiogram added and removed events, the auto-path flags in the start-fitting state, the reference-gain compression checkboxes, the real-time capture side helpers, and the recovery messages. The real-time capture setter also compares against `FittingSide.Undefined` in place of `Unknown`. In the tinnitus text, once `Both` becomes `Binaural`, the inner `ShowingForSide == FittingSide.Binaural ? String.Empty` arm can never be reached. That nested conditional needs a look so it doesn't end up with dead code or lose the intended empty name. Anything not yet migrated will fail to build if `Both` goes away, which helps find the remaining callers.

Tests should pin down the following. Setting hovered, selected or weak-selected indices with the binaural side fills the left and right lists, and the same list instance ends up stored under all three dictionary keys. Assigning a new fully highlighted curve raises the selection-changed event with `FittingSide.Binaural` as the side. A side change to binaural still raises the event when the circuits are compatible and `DoesFireSelectedAdjustmentsChangedEventOnSideChanged` is set. Single-side calls must leave the other ear's lists untouched.